The tile tests can leave email notifications configured in the shared main preferences, so units' events raised during a test may send mail to whoever an earlier test (or the real setup) registered. Each test should run with no one notified, and the original notifications should be back afterwards.

Today the TileTests constructor resets the simulated amps at AmpMAC, ThreeWayMAC and FilterMAC to powered and unmuted, and Dispose only clears the canvas through the fixture. MainPreferences is global state, though. Whatever is in MainPreferences.Notifications when a test starts stays there, so every event the simulated units raise can probably trigger an email to those recipients. That is a side effect a test should never have, and it makes results depend on test order.

I'll have the constructor copy the current notifications into a per-instance list and then clear the shared collection. Dispose puts them back. Clearing without restoring would leak the change into later test classes or the running preferences, so I restore in Dispose, which the test framework calls after each test. One thing still needs a look: if a test adds notifications itself, restoring appends to whatever that test left, so it could end up with duplicates. A test should pin down that the notification list is empty during a test and holds its original entries afterwards.